Adding a gesture from the mouse gesture settings dialog misbehaves once the dialog has been opened more than once. The shared gesture dialog keeps calling back into settings forms that were already closed. Each open settings dialog should get exactly one notification per added gesture, and closed ones none.

CGestureForm is a single shared instance that outlives the settings form. When LoadMenu runs, the settings form hands its cmnCommand to that instance and subscribes OnAddGesture to its AddGesture event. Nothing ever unsubscribes. Every settings form opened and closed during a session stays on the invocation list. Adding a gesture later then also runs OnAddGesture on forms that were already disposed, which probably touches dead controls or shows duplicate checks against stale lists. Only the live form's handler should run.

I'm keeping the subscription in LoadMenu and rewriting its comment, since each form subscribes once there. The unsubscribe goes in Dispose, probably inside the disposing branch next to components.Dispose(), because disposal is where the form's lifetime ends. Removing with a new CancelEventHandler over this.OnAddGesture works because delegates with the same target and method compare equal. It is also a harmless no-op if LoadMenu never ran. A test should open the settings dialog twice from the host menu and add gestures in the second one. It should check that the list is correct and that the "already used" message appears only for a real duplicate.